Two local variable names in the portal color code are misleading. `fxGo` holds a Component, not a GameObject. `whiteZero` names a gradient that is white with the source's alpha, or fully opaque alpha, and never zero. Rename both so the names match what they hold, to spare future readers confusion. Behavior must not change.

`fxGo` is the result of reading `PortalAccess.TargetFoundFx` through reflection and casting it `as Component`. The "Go" suffix suggests a GameObject, yet the very next line reaches for `fxGo.gameObject` to get `fxRoot`. That reads oddly and invites someone to pass it where a GameObject is expected. I'm renaming it to `fx`, which fits next to `fxRoot`. The null-conditional read and the null check that picks `fxRoot` stay exactly as they are.

In the gradient helper, the value built as `whiteZero` uses two white color keys. Its alpha keys come from `src.alphaKeys` when the mode is Gradient or TwoGradients. Otherwise they are a fully opaque pair at 1f. Nothing about it is zero, so `white` describes it accurately. Both renames are confined to local scope, so no other references need updating, and I should just confirm the names don't shadow anything else nearby. No new test is needed, because existing behavior is unchanged. At most, a check that the helper still keeps the source alpha keys would confirm nothing shifted.